The Lua binding wrappers (the ViewLayers wrap, and the Clipboard, CaptureUtils, LocalpushMgr, BadWordUtils wraps alongside it) all route their return value through a local `result` variable. Each callback assigns to it inside try/catch and its branches, then returns it once at the end. This makes every callback longer and harder to read than it needs to be. It also hides the straightforward fact that each path simply reports how many values it pushed, or the error code. I'd like these wrappers to read plainly, with each path returning its value where it is decided. Behaviour seen from Lua must not change in any way.

Every callback in LuaFramework_ViewLayersWrap has the same form. It declares `int result;`, and a try block does the work and sets `result` to the number of values pushed: 0 for Dispose, Reset, SetLayerVisible, SetLayerActive, AddChild, SwapChild, TopChild and the setters, 1 for GetLayer, InLayer, IsTop and the getters. A catch block sets `result` to whatever `LuaDLL.toluaL_exception` returns, and a trailing `return result;` hands it back. AddChild also has a fallback branch that sets `result` from `LuaDLL.luaL_throw` with the "invalid arguments to method" message. The variable adds nothing. It only spreads one decision across several lines.

There is no functional problem here, only readability and consistency. The same pattern appears in the Clipboard, CaptureUtils, LocalpushMgr and BadWordUtils wraps, so I want to apply one mechanical rewrite across all of them. That keeps the files uniform rather than fixing one and leaving the others in the old form.

The simplest form that the code already suggests is to return directly at each assignment site. That means `return 0;` or `return 1;` at the end of the try, `return LuaDLL.toluaL_exception(...)` in the catch, and `return LuaDLL.luaL_throw(...)` in AddChild's else branch. Then I drop the declaration and the trailing return. I considered collapsing the duplicated try/catch into a shared helper that takes a delegate. I rejected that because these are `MonoPInvokeCallback` entry points, and an extra delegate and closure per call changes allocation behaviour on a hot path. It would also make the files diverge from the usual binding layout. Returning in place keeps each method self-contained.

The edge cases are about control flow, not values. Every path must still end in a return, or the compiler rejects it. In AddChild the nested if/else-if/else must return on every branch, including the two valid overloads and the throw branch. The getters and setters keep `object o = null;` declared outside the try, because the catch passes `o` and the "attempt to index … on a nil value" message to `toluaL_exception`. Only `result` goes away. Returning from inside try or catch has the same meaning as assigning and returning afterwards, since there is no finally block and no code between the end of the catch and the old return.

The argument-count checks, the `luaL_checkboolean` use in SetLayerVisible and SetLayerActive, the `(UnityEngine.Object)` cast in GetLayer and get_rootTrans, and `PushSealed<UnityEngine.Canvas>` in get_root all stay as they are. The comments attached to them should stay too. The other wrap files take the same edit: the constructor wrappers return from their zero-argument branch and their `luaL_throw` branch. LocalpushMgr's Send returns from each of its overload branches. I'll also check the remaining wrap files for the same pattern so the project is consistent.

For verification, a test should drive each ViewLayers callback from Lua and check three things. First, that the pushed-value counts are unchanged, for example GetLayer and IsTop yielding one value and SetLayerVisible yielding none. Second, that a wrong argument count or a non-boolean third argument still raises a Lua error. Third, that AddChild with three and with four arguments both work, while any other count raises the "invalid arguments to method: LuaFramework.ViewLayers.AddChild" error.